Booked-movie timing is inconsistent about time zones. Reminders and the "aujourd'hui " label use the server's local clock, while other checks use Paris time, so on a server outside Paris a booking can be labelled and notified on the wrong day or hour. Worse, a booking for today already counts as past, so it is treated as over before its seance. All of these checks should follow the Paris date and hour, and a booking should count as past only from the day after it.

The booked-movie class mixes clocks. `GetDateToWatch` compares `Time.Date` with `DateTime.Now.Date`. `IsReadyToNotify` already checks the date against today's Paris date, but compares the seance hour with `DateTime.Now.Hour - 2`, and its comment admits it is not Paris time. On a machine whose local zone is not Paris, the "aujourd'hui " label and the hour window drift from the Paris-based date check, and a reminder can fire at the wrong moment. The past-booking check has a separate flaw. It compares `Time.Date` with `Utility.ParisDateTime(DateTime.Now.AddDays(1))`, a full date and time for tomorrow. So anything dated today, at any hour, is already "past". That is probably why a booking made for tonight is treated as finished.

I will route every "now" through `Utility.ParisDateTime(DateTime.Now)`, using `.Date` or `.Hour` as each check needs, so the class has one reference clock. Converting `Time` itself is not the answer: the existing date check treats `Time` as already being a Paris value. For the past check I will compare against today's Paris `.Date` rather than tomorrow. A booking then stays current for its whole day and counts as past from the next one, and the comment says so. The doc comments change to name Paris time. Near midnight, Paris hour minus two can go negative; the greater-than comparison still holds then, so it needs no special case.

Callers that build `Time` from `DateTime.Now` probably need a look so they match this Paris reference. The test should create a booking with `Time = Utility.ParisDateTime(DateTime.Now)` and a "23:59" seance. It should then assert that the booking is ready to notify and that `GetDateToWatch` gives "aujourd'hui ". After the seance is marked notified, it should also assert that the past check, which the test calls `ReadyToNotifyAfterBooked`, returns false for a same-day booking.